The entity-save service methods in this file don't store anything. A client sends a compressed or plain list of DataTables, and the call opens a transaction and commits it, but no rows are inserted, updated or deleted. Desktop and Android clients need their edits to reach the database, with the number of affected rows returned.

In each of the three save methods the body sets retVal to 1, opens dataAccess with a transaction and calls Complete. Nothing is written between those two calls. In the third method the first element of DroidDecompressionList(lsEntity) is cast to a DataTable and then left unused. So every call reports 1 and leaves the database untouched. The client's payload is read in, or not even read, and then thrown away.

Inside each open transaction I will wrap that DataTable in an Entity, call Save(dataAccess), and put the result in retVal so the caller gets the real row count. In the third method I reuse the dt that is already there. I keep everything else as it is, including the transaction bracketing and the same data source for all three methods. Entity.Save should handle the row states, but I still need to confirm it against columns that don't exist in the table, such as LOOKUP_TEXT. The tests should pin down three things: a compressed insert of two rows returns 2, and a later update plus delete through SaveEntity returns 2 and leaves a single renamed row.